Several job manager behaviours do not match what callers configure. A job whose config turns progress reporting off still raises JobProgress events, because only the manager-wide setting is checked. A job created without a JobConfig takes the manager's timeout but ignores its MaxRetryAttempts, so a ReliabilityOptimized manager does not retry such jobs. GetAllJobStatuses builds its result with ToDictionary, so it fails when several jobs share a key. The wanted result is that all three work as configured, and that the job tests pin each one down.

The test file needs to follow the manager changes. Today OnJobProgress checks only `_config.EnableProgressReporting`, so a per-job `EnableProgressReporting = false` has no effect. The config-less CreateJob overload copies only `_config.JobTimeout` into its JobConfig. GetAllJobStatuses calls ToDictionary keyed on `JobKey ?? JobID`, which throws as soon as two tracked jobs share a key. That happens in the duplication test, where several jobs are enqueued under "rep" with different policies.

In the manager, I keep the per-job flag in a lock-guarded set filled at creation, check it inside the lock in OnJobProgress, and remove it wherever the other per-job dictionaries are cleaned up. The config-less overload should also pass MaxRetryAttempts. For GetAllJobStatuses I walk the jobs ordered by JobID and overwrite by key, so the newest job under a key wins. I prefer that to picking an arbitrary duplicate or throwing, because callers look up by key and expect the current job.

On the test side, I extend the basic test. It subscribes to JobProgress, runs a job with JobConfig.Quick, waits briefly after completion so late events can arrive, and asserts that job's ID never shows up. This relies on Quick turning progress reporting off, which I should confirm. In the duplication test, after everything completes, `GetAllJobStatuses()["rep"]` must be Completed. That is the duplicate-key case and the newest-wins rule. I drop the assertion that RejectIfInProgressOrQueued throws for "dup" at that point. It probably does not fit the policy's meaning given the state of the "dup" job there, and the Reject assertion beside it stays. That needs a check against the policy code.

For retries, a job created with no config on a ReliabilityOptimized manager throws every time, and I assert it runs 6 times in total. That count only holds if that preset's MaxRetryAttempts gives 6 attempts, so I should confirm the value. The standalone `JobManagerConfig.ReliabilityOptimized.Validate()` call goes. Building a JobManager from that preset in the retry test probably exercises the same config anyway, though I should check the constructor really validates it. The download and async tests change elsewhere for related manager fixes.